The sound properties type sits as a loose, separate type in the Ixrero.Audio namespace. That makes it hard to see that it belongs to the sound contract. It should be reachable as part of the ISound interface, so callers and implementations refer to one clearly scoped type.

This class keeps its configuration in m_properties, which is typed as SoundProperties. Initialise takes the same type, stores it, and reads the fade times from it once. The properties describe what a sound is, so I am moving the type under ISound as a nested type. Moving it means every place that names it by its bare name stops compiling. In this class those are the field declaration and the Initialise parameter, and both become ISound.SoundProperties. I am not adding a using alias or keeping a duplicate top-level type. Either one would keep two names alive and defeat the point of the scoping.

Initialise still assumes a non-null property, and that stays as it is. Outside this class, I still need to check ISound itself, other ISound implementations, and any callers that build the properties or pass them to Initialise. All of those probably need the qualified name too. Serialized assets that reference the type may also need checking. A successful compile is the main check. A test should still confirm that Initialise stores the properties and that the fade times still come from them.